The application has no way to see the state of a personal account (лицевой счет) or of budget obligation execution for a given document. Users want a window that computes and shows this state as a grid and lets them mark rows and print the marked rows to Excel. The Excel sheet should carry a bold title, the "на <date>" line, and the visible grid columns with their headers. If nothing is marked, the user should be told to mark rows and nothing should be produced. The date field on the form should accept dates typed in the client's usual format.

The shared helper class in KSCommon currently holds small form and dialog helpers. It has nothing for walking nested controls, parsing dates, or writing grid rows to a workbook. The new state window (FormState) and the PrintList plugin both need those things. The plugin gets the grid, the document schema and an ExcelPrintParams carrying the title and date string, and it needs one common routine to produce the Excel file. Putting that routine in the common helper class keeps the plugin thin and lets other grids reuse it later.

I'm adding GetControls<T> as a recursive search. It takes the OfType<T> matches at the current level and concatenates the results of recursing into every child's Controls. The document view builds its panels dynamically, including the new ControlButton for BUTTON_CLASS, so callers need to find controls at any depth. A flat lookup with Controls["name"] would miss them. TryParseDate is deliberately just DateTime.TryParse with the current culture, because the requirement is "the client's format". Wrapping it gives one place to change that behaviour later.

ExportExcel selects the rows where the checkedKey cell exists and its value is exactly true. I use true.Equals(value) so that DBNull and null count as unmarked without throwing. If no rows are marked, it shows the "Отметьте строки..." message and returns null, so the caller can tell that nothing was written. Otherwise it builds an Infragistics Workbook:
- row 0 holds the bold title;
- row 1 holds "на " plus the date, or is empty when dateStr is empty;
- row 3 holds the bold headers;
- data starts at row 4.

The columns are those of band 0 that are not hidden, skipping the checkbox column by a case-insensitive key match. Each column's width is at least 12 characters, or the caption length if longer, times 256. I write with the BIFF8 writer to a temp-folder file named code plus a timestamp, open it through ExcelWrapper, and return the path. I considered using UltraGridExcelExporter, but it would export every row and the checkbox column too. Building the sheet by hand keeps the selection and the header lines under control.

Edge cases are few. Only band 0 is exported, so child bands are ignored. Cell values are copied raw, and I still need to check that Infragistics.Excel accepts every value type the state grid produces. A timestamp with one-second resolution could collide if the user exports twice within the same second. If that happens, the file write probably fails or replaces the first file; I still need to check which.

Tests should cover these points:
- zero marked rows returns null and writes no file;
- hidden columns and the check column are omitted;
- headers land in row 3 and data starts at row 4 in the order of the marked rows;
- an empty dateStr leaves row 1 blank;
- GetControls finds a button nested two panels deep.